Across the SkillManager partial files, the name `num` stands for several unrelated things. In bullet and hit callbacks it is the shot number passed to PlayBullet and handed back, then used as the key into mShadowAttackList and for PlayHit. In SubSkillProcess_One it is the sub-effect slot. In one skill path it is a skill-level array index. Reading a handler, you cannot tell which kind of value you are holding, and the three are easy to mix up. Each of these should have a name that says what it is. Battle behaviour must stay exactly the same.

In this file, SkillBulletHit, SkillCannonSingleHit and SkillCannonMultyHit each take an int called `num`. They use it in two ways: to look up the shadow value in mShadowAttackList with TryGetValue, and to pass it to mEffect.PlayHit. The doc comment on SkillBulletHit already says "the shadow value of its shot number", so the value is the shot index that PlayBullet was started with. The inline lambdas passed to PlayBullet, used by several skills here, name their first parameter `num` and use it the same way, for PlayHit.

The trouble is only with the name. The same word means different things elsewhere. In SubSkillProcess_One, `num` is the sub-effect slot: it is added to target.Key * 10 to build the mSubEffectOn key, and it is passed to CheckSubSkill. In another skill path, `num` is computed as index % 10 - 1 and used to index SkillLevel. Inside the lambdas here, SubSkillProcess_One is called with a literal 0, or with isSleep ? 1 : 0, right next to a PlayHit that uses the shot `num`. That mix is exactly where a reader could wrongly assume the slot and the shot are linked.

I'll rename the shot value to `shot` everywhere it means "which bullet this is". That covers the three hit handlers, the PlayBullet lambdas in this file, the lambdas and delegates in the sibling partial files, and the coroutine callbacks such as those passed to YEONGAESOMUN_MULTY_FIRE_CR and ContinueFireCannon_CR. SubSkillProcess_One's parameter becomes `slot`, and the skill-level index becomes `levelSlot`. I considered a bigger change, such as a small struct or enum for shot identity, but that would touch PlayBullet's delegate signature and every caller. A pure rename keeps the types and the call sites' shape unchanged. Lambda and method parameter names are not part of any call contract here, so this is the least invasive way to make the meaning clear.

There are a few edge cases. One lambda names its second parameter `bulletTarget` and deliberately uses the captured loop `target` instead, as the existing comment notes. Renaming the first parameter must not touch that choice. In one sibling lambda, the out variable is `addRate` rather than `shadow`, and it is never used. I'll leave that as it is, because this change only addresses the naming of shot, slot and level index. The literal arguments 0 and 1 to SubSkillProcess_One stay literals; only the callee's parameter name changes. I also need to check that no enclosing scope already declares a local called `shot` or `slot`, since C# rejects a lambda parameter that shadows an enclosing local. The rename must be done per scope, not as a blind text replace, because other `num` locals in unrelated code may mean something else.

The same rename has to go into every partial SkillManager file that declares these handlers. Other files beyond the ones I'm editing may still use `num` in similar callbacks and need a look, so the naming ends up consistent. Named-argument calls using `num:` would break, but I expect none; a build will confirm that.

Since nothing changes at runtime, a test should pin down the existing behaviour rather than anything new. For a multi-shot skill, the shadow value applied on each hit should be the mShadowAttackList entry for that shot's index. PlayHit should receive the same index that PlayBullet was given. SubSkillProcess_One should still gate on target.Key * 10 plus the slot value, so after a call that returned true, a second call with the same target and slot returns false.